When a traced component's lot is confirmed in the production picking window, the follow-up label sequence window does not get real values. The script that opens it carries the GeneraUrl fragments as literal text. So the request arrives with the fragment code itself, for example "encodeURIComponent", in place of the values it should produce, such as an empty origine. The sequence window should receive the values those fragments compute in the browser. A test should cover the whole flow: open the picking window, confirm the lot, check that the picking is recorded, then check the sequence window.

Right now OperazioniOrdine, once ChiaviPrelievi is not blank, emits a SCRIPT element that calls AjaxExecute with strUrl and container2. Both values go through JavaScriptStringEncode. strUrl is built with GeneraUrl, and its fragments are meant to close the string literal and run JavaScript, such as encodeURIComponent calls that read values in the browser. Encoding strUrl escapes the quotes those fragments rely on. The browser then sends the fragment source text as parameter values, and the label sequence window gets "encodeURIComponent" where it should get a value.

I'll leave strUrl unencoded in that script so its GeneraUrl fragments run, and keep JavaScriptStringEncode on container2, which is a plain request value with no fragments. One alternative is to stop using GeneraUrl fragments and compute everything on the server. That would change how this URL is built compared with the other callers that rely on the same mechanism, so I'd rather match how strUrl is meant to be used. Since strUrl now goes into the literal as it is, the other pieces that make it up still need a look for stray quotes.

The current test, ProductionPickingWindowListsTheTracedLots, only checks that the picking window lists LOTTO-SW006 with 150. I'll extend it and rename it ProductionPickingBooksTheTracedLot. After the window appears, it clicks ButtonConferma through Operazioni. Then it asserts that dt_lotti_prel holds a total QUANTITA of 150 against the dt_ordprz_dis rows whose CHIAVEORDINE is the test order. Next it follows the gestioneprelievisequenza action in the returned HTML. The resulting request must contain "&origine=&", meaning the fragment produced an empty value, and must not contain "encodeURIComponent". That last assertion is the one that pins the encoding fix. The booking assertion proves that Conferma actually reached the point where ChiaviPrelievi is filled in.

The booking probably needs a default warehouse causale under code 32 as well as 12. So the setup inserts both into an_causalimaga_default with INSERT IGNORE, and cleanup deletes codes 12 and 32. Without 32, Conferma might fail before recording anything, and the sequence assertion would never run.

Cleanup also has to remove the dt_lotti_prel rows this test creates. They are keyed by CHIAVEDESTINAZIONE on distinta rows, so I delete those whose destination is a dt_ordprz_dis row for CMP-OJ1. This runs before the lot stock and an_prod_coqu rows are deleted and before Base.Dispose, so no orphaned pickings are left for later tests. The failure messages include Html and Log() so a miss shows what the page actually rendered.